The maintenance list loads with the old history options instead of the current "show closed" and "only started definitions" settings, so what the list shows does not match what the user picked. If a setting changes while a load is running, the older result should be thrown away and a fresh load started. Failures should show an error and never leave the list stuck loading or disabled.

Right now QueryMaintainNodes builds a TaskHelper(Of DataTable) whose work function calls InternalSelectMaintainList with IncludeOrIgnoreHistory and ViewHistoryDataOnly. Those no longer match what the view offers, so the query ignores ShowClosed and ShowOnlyStartedDefinitions. I will pass those two instead. The helper already names SetMaintainListData as its completion callback, and I am writing that handler in this file. It reads whether m_TaskQueryMaintainNodes.TokenSource had cancellation requested, then clears the field. If it was cancelled, a newer setting came in during the load, so I drop the result and call QueryMaintainNodes again rather than show stale rows. Otherwise MaintainList becomes task.Result.DefaultView and UpdateDataViewFilter runs.

I prefer re-querying on completion over cancelling and starting at once. That keeps at most one query running at a time. Any exception, including one raised from task.Result, is shown through ISH.LogHandler.ShowError. After that, IsLoadingMaintainNodes is set to False and IsMTListEnabled to True. The re-query path returns early and leaves those flags alone. I still need to confirm that QueryMaintainNodes sets them itself. Tests should cover three cases. Changing ShowClosed during a load must discard the first result and re-query with the new value. A normal load must fill MaintainList and apply the filter. A failing query must show the error and leave the list enabled and not loading.